The PDF viewer hands the document address to the online viewer without encoding it, so addresses that contain query strings or other special characters can reach the viewer mangled. The viewer should get the full, correctly escaped address, and a test should confirm the URL that is actually loaded.

The existing test for the PDF viewer only checks the Forms element. It confirms that viewer.IsPDFUri is true and that viewer.Uri is the backend's media path for comp-plan-2026.pdf. It never looks at what the native Android web view loads. That is why the renderer can build the viewer URL by appending the raw document address after the viewerng prefix and nothing fails. I am changing the renderer so it passes the address through Uri.EscapeDataString. The test should then check the loaded URL, not only the Forms property.

I get the WebViewRenderer for the viewer through FormsAppCompatActivity.GetRenderer, read Control.Url, and compare it to the drive viewer prefix followed by the escaped viewer.Uri. The load may not have happened yet when I read it, so I poll with app.WaitFor. I also null-check the renderer lookup, because the renderer may not exist on the first poll. The download assertion that follows in the test stays as it is.